When Enter moves the cursor to the next editable cell in the data grid, it sometimes lands on a column the user cannot edit. Examples are expression columns or the row number. The cells in these columns are not always marked read-only. Enter should skip these columns, as it already skips hidden and read-only cells.

The Enter handler starts from the CurrentCell. It walks forward column by column and wraps to the next row after the last column. It returns true once it passes the last row. It stops at the first column that is Visible and whose cell is not ReadOnly. The problem is that a cell's ReadOnly flag does not always reflect the bound data. An expression column, or a computed field such as the row number, can be read-only in the data source while the grid cell says it is editable. Enter then stops on a cell the user cannot type into.

I want to ask the binding itself. When DataSource is set, I take the CurrencyManager from BindingContext for DataSource and DataMember. I call GetItemProperties once, before the loop, and not once per column. For each candidate column I find the PropertyDescriptor by its DataPropertyName and also require that it is not IsReadOnly. An unbound grid, or a column with no matching field, leaves field null and keeps today's behaviour. This way I avoid marking columns read-only by hand for every table. A test should check that Enter skips an expression column such as "Кр салдо" in "Стоки".